When the background icon scan finds no icons, the bank logs its "no icons" line over and over, every time icons are asked for. The scan's result line should be logged only once, whether or not any icons were loaded.

Right now Icons() uses a non-null _icons as its sign that the finished scan has already been read. When _iconScan completes with Loaded set to null, _icons stays null. Every later call then passes the IsCompleted check again, logs Result.Line again and assigns null again. A game with no icons spams the log on every call.

I'll add a separate _iconScanRead flag that is set as soon as the completed result is consumed, and return _icons whenever it is set. I prefer this to a sentinel empty IconIndex because callers seem to treat null as "no icons", so null can keep meaning that. Before the scan completes, behaviour is unchanged and Icons() still returns null without waiting. A test should toggle the bank and wait until "log: no icons" appears. It should then check that further waiting doesn't produce that line again.